The name-availability check handler builds its JSON reply in a variable called `_strLog`. Nothing in that code is logged. The value is the validation reply written back to the client. The misleading name makes the code harder to read and could lead someone to treat it as log output. Rename it to say what it holds, with the reply format left exactly as it is.

When `_Checkvalue` is non-empty, the handler starts a string from the JavaScript-encoded `_CheckId` and `_CheckError`, each quoted and comma-separated. It then looks up `_sFieldNum` and appends either `true'` (when `_sFieldNum` is 0) or `false'`. That string is wrapped in `{"jsonValidateReturn":[...]}` and sent with `Response.Write`, then `Response.End`. The variable is named `_strLog`, but it never goes to a log. It is the body of the validation reply, and the name is the whole problem.

I'm renaming it to `_strReply`. That matches the existing comment describing the reply format, and it reads naturally next to `_strShow`. I'll keep the change to a rename so the output stays byte-for-byte the same: same quoting, same encoding calls, same true/false branches. The variable is local, so no other code in this method should reference it by name. Whether other handlers share the same pattern and name still needs a look. A test should confirm the reply string is unchanged for both the free-name (`true`) and taken-name (`false`) cases.